The forum widgets write links to the public forum pages in lower case: "/forum/view.aspx" for the kind's "more" link, and "/forum/" plus the default page "view.aspx" for each item. The pages are actually at ~/Forum/View.aspx. When the links don't match the real path exactly, they can fail to reach the page on a case-sensitive host. Even where they do reach it, they don't match the URLs the rest of the site uses. The generated links should use the same casing as the real pages, "/Forum/View.aspx", so that every widget link opens the right page.

This handler builds an HTML box listing forum items. The box's "more" link is built from the application's virtual path (empty when it is "/") followed by "/forum/view.aspx?kind=" and the kind code. Each item without its own Url gets a link to "/forum/" plus either the row's Team value or the `url` field, which defaults to "view.aspx", followed by the kind and id query. All of this hard-codes lower case, while the pages themselves are ~/Forum/View.aspx. The mismatch isn't a problem on a host that ignores case. It does break on one that respects case, and it keeps the widget out of step with other links to the same pages.

The fix itself is simple: change the literals to "/Forum/View.aspx?kind=", "/Forum/", and a `url` default of "View.aspx". I'm keeping the current structure of building the link from the virtual path plus a fixed folder, rather than switching to something like resolving "~/Forum/View.aspx". The sibling list widget builds its links the same way, both for the HTML list and in the document.write script branch. It gets the same casing fix so the two widgets keep producing identical links. Other places that write "/forum/" by hand probably need the same check. I should search the project for lower-case forum paths and not assume these two handlers are the only ones.

Some edge cases stay exactly as they are. If a row's Team column is filled, that value is used as the page name, so its casing comes from the data and this change doesn't touch it. Rows that carry their own Url presumably keep that Url, since that branch doesn't change. Any caller that sets `url` explicitly still overrides the new default. The kind code is still appended to the "more" link without any escaping of its own, and the whole href is still HTML-attribute-encoded. The path casing is the only thing that moves.

For tests, a public-forum test suite fetches the widgets the way a browser would, with a referer. Those tests should pin down three things: the "more" link contains "/Forum/View.aspx?kind=" plus the kind, an item's link contains "/Forum/View.aspx?kind=…&id=…" (HTML-encoded as it appears in the attribute), and following that link loads the page. A test should also confirm that no "/forum/view.aspx" link remains in the widget output.